When a report table's parameters are formatted, each parameter's name gets the table name prefixed to it permanently. Generating the report again, or reusing those parameters elsewhere, piles up the prefixes and shows wrong names. Formatting a report should leave the parameters' names unchanged.

In both the plain and the tabbed formatting loops, every non-null parameter has its Name overwritten with tableName plus a space plus the current Name before ToFormattedString or ToTabbedFormattedString is called. Nothing restores it afterwards. So the parameter objects come out of report building changed. If the same parameters are formatted again, or shown somewhere else later, they carry "Table Table Name"-style prefixes. These look like shared model objects, probably, so the change leaks.

The smallest fix is to save the name, prefix it for the one formatting call, then put it back. I could build the prefixed line myself or copy the parameter, but that would mean copying the formatting logic or knowing how parameters clone, and I can't see either from here. A try/finally would be more robust if formatting throws. Restoring right after the append is probably enough here. A test should format the same table twice and check that the output is the same both times and that each parameter's Name is unchanged afterwards, for both the plain and the tabbed paths.